The part-description property that holds a query part's generated SQL text is just called `Query`. The name does not say it is plain text, so it reads like a query object. Callers should be able to tell at a glance that it holds the text. Behaviour must not change.

This file handles part text in two places. On a generation failure it logs the error and returns a `QueryDescription` with a single part whose text is "Can`t generate query. Reason:" followed by the exception. When merging a freshly built description into an existing one, it matches parts by `GroupId`. For a non-custom part whose text differs, it copies the new text over. Custom parts keep the text the user wrote.

I am renaming the property to `QueryStr` instead of adding a second, clearer property beside the old one. Two properties for the same value could drift apart. Every reader and writer has to move in step: this file, the query builder that fills parts for custom, insert-into and plain selects, and probably UI or persistence code elsewhere. If `PartDescription` is serialized by member name, stored descriptions may need a mapping, and that still needs a look. Tests should cover three things: non-custom parts are refreshed, custom parts keep their text, and the error part carries the message.